Accessories can be tapped and selected even when their surface is not being edited, and an accessory on another wall can be picked through the edited wall. The first touch should put its surface into edition, and only that surface's accessories should be selectable. The first inspector tab should stay free for the accessory's properties.

In the inspector setup, the tabs run Configuration, Colors, Bays, Properties, AccessoryColors, Settings. `SelectTabWhenStartSurfaceMode` is given `tabToSelectIndex` 2, which is Bays. It is also given `tabThatCanBeUnselectedIndex` 1, which is Colors. The comment says surface edition leaves the bays for the accessory's properties. Now the accessory's prompt, "Tap an accessory", is to appear in the Configuration tab's inspector text, so the tab that surface mode may leave is index 0, not 1. I need to check how the component uses that index. It probably decides which tab stays available, or gets swapped, when edition starts. The updated test expects tapping Colours to quit edition, and later Bays as well, after a new tap on Front.

The touch gating belongs in `SurfaceAccessories`. Each frame it should enable an accessory's `SelectAccessory` button only while its surface is `ModeManager.Instance.EditedSurface`. The host needs a "touch" command so tests can drive screen points. The tests should pin down several things. A first touch on the door edits Front without selecting anything, and a second touch selects the door. The left wall's WindowRow, seen through the edited front wall, stays unselected. Quitting edition clears the selection border and the arrows.